Small-multiple charts cannot animate their series: the data, Z-value, X-value and reference-line (trendline and comparison) series types do not present themselves to the small-multiple chart as animatable, so animation has nothing to work with. These series also set their X and Y value types to a value, Data, that is not a proper numeric type, which may not survive the trip into the charting control. Every small-multiple series type should be animatable, and its numeric axes should be declared as plain double values so the control treats them as numbers.

Today each small-multiple series class derives from the model's Charting.Series and implements one of the SmallMultipleChart series interfaces: IYSmallMultipleSeries, IYZSmallMultipleSeries, IXYSmallMultipleSeries or IXYZSmallMultipleSeries. In their constructors, YSmallMultipleSeries and YRefLineBaseSmallMultipleSeries set YValueType to ChartValueType.Data, and XYSmallMultipleSeries and XYTrendlineSmallMultipleSeries set XValueType to the same value. None of them implements SmallMultipleChart.IAnimatedSeries, so whatever in the chart is looking for animatable series never sees these types as animatable.

The value-type problem becomes clear once I look at how the model enums reach the control. The new Chart wrapper converts model enums to the control's enums with ByName, which parses the member's name and falls back to default(T) if the name is missing. Data is not a numeric value type. I think it is probably missing from the control's ChartValueType, and if so the conversion quietly becomes the default instead of a numeric type. These series only ever hold double? arrays: the constructors take double?[] for X and Z, and the Y values are numeric too. So Double is the honest declaration, and ByName should map it straight across. I will switch all four assignments to ChartValueType.Double rather than teach the converter a special case for Data. A special case would keep a misleading name in the model and hide the real intent.

For animation, I will add IAnimatedSeries to every concrete and abstract series type here. That covers YSmallMultipleSeries, YZSmallMultipleSeries, XYSmallMultipleSeries, XYZSmallMultipleSeries, the abstract YRefLineBaseSmallMultipleSeries and XYTrendlineSmallMultipleSeries. The derived classes would inherit the interface from their base anyway. Still, each class already lists its own SmallMultipleChart interface explicitly, and I want the declaration style to stay the same. There is one C# subtlety to note: restating an interface on a derived class re-implements it, so any member that the derived class defines with the same name as an interface member would win the mapping. I need to check IAnimatedSeries's members against these classes, and also check whether the interface needs members the classes lack. If so, those members go on the bases so the subclasses inherit them.

The reference-line path needs care. YRefLineBaseSmallMultipleSeries uses SeriesRow -1 and is always excluded from auto-scaling, and the trendline subclasses sit below it. If the animation code relies on SeriesRow or the auto-scaling flag to decide what moves, reference lines could behave differently from data series. I should read how IAnimatedSeries is consumed before deciding whether their animation needs any guard. The comparison series presumably get the interface through the abstract base, but I will confirm they derive from it.

Other places probably depend on the old value. Any code that compares XValueType or YValueType to ChartValueType.Data, or that sets Data on other series, has to move to Double as well. I also need to check whether ChartValueType.Data still has any users in the model enum. The converter itself stays as it is.

A test should build each series type and assert that it implements IAnimatedSeries. It should check that YValueType is Double, and that XValueType is Double for the XY and XY trendline types. It should then push a series through the Chart wrapper and confirm the control's series reports Double, not a default. A last check should confirm that null entries in the double? arrays still show up as empty points after the change.